The tests for rewarded items and for the exit and rate pop-ups build their objects outside any scene. Each test makes a loose button or a loose handler and calls it directly. This means they never check what a player actually meets. The scenes should hold these objects the way the game does. A locked shirt should sit in the dress-up grid, and the exit pop-ups should sit on the main menu. Tests and the start script should reach them through real presses. They should also cover that the locked button sends nothing until its video is watched.

Right now the test base file carries two static factories. RewardedItems.Make builds a greyed item with its tk2dButton off and attaches ElneRex_Rewarded_tk2d with lock and video icons and a pop-up. ExitPopUps.Make builds an ExitPopUpHandler with four pop-ups scaled to zero and runs a frame. Tests call these factories, so the objects live in no scene and are reached by no press. Several tests also repeat the same three steps to get to the dress-up: Salon, pressing NextBtn in CuttingScene, and waiting Until DressUpScene.

I'll move both setups into the scene builder. MainScene gets an ExitPopUpHandler object with the four pop-ups at zero scale. The first dress-up selection grid gets a "RewardedShirt5" button locked behind the video, with a name no other object uses, since PlayerPrefs keys the unlock on it. Then both factories can go. I'll add a protected DressUp(customer) helper to Round so the tests stop repeating the route to the dress-up. I keep the old route inside the helper because a real route catches wiring that a bare factory hides.

The tests need rewriting. They should open the shirt grid, tap the locked item, and see the "RewardedPop" state. Pressing ShirtBtnFun 5 on RewardedShirt5 should fail while the item is locked. After a finished video, the same press should succeed and ShirtChest should show Shirt5. The persistence test now has to leave the dress-up by BackBtn and come back, then check the button is enabled and fully opaque. The exit test loads MainScene and presses the handler's messages. The start script should tap the locked shirt and report that its button sends nothing.